The adapter throws on null inputs instead of degrading gracefully. A null PIN, a null ADR request or a null test agreement number should give the usual error code or a plain signed assertion. The same applies to an ADR response without a beneficiary, or to a configured binding that cannot be converted. Callers pass nulls, so these cases must not crash.

The assertion-building code calls Trim() directly on ADR_Request, numagrereel, numagretest and psCPSToUse.CodePorteur. Any null there raises a NullReferenceException before String.IsNullOrWhiteSpace or IsNullOrEmpty can do its job. After acquerirLesDroits, the code logs reponse.BeneficiaireDeSoins.Prenom, which fails when the response carries no beneficiary. In the configuration loader, element.ApplyConfiguration runs on whatever GetBinding returns, even null. I use null-conditional ?.Trim() so a null input falls into the existing "empty" branch. I keep the present checks and messages rather than adding separate null guards. For the binding, I apply the configuration only when it is non-null, so the default BasicHttpBinding still comes back.

Tests should pin each of these down. A null code porteur still yields "ERREUR_ASSERTIONPS". A null requete still yields an "<Assertion xmlns" result. A null numAgreTest behaves like an empty one. An ADR reply for a different NIR still returns the Reponse envelope. A webHttpBinding named ADRPortBinding falls back to BasicHttpBinding.